LoadAnim and GetAnimList in the intro camera animation loader carry needless clutter. LoadAnim builds an IntroCameraAnimData instance that is thrown away at once, and GetAnimList declares a temporary it barely uses. The code should be tidied without changing what either method returns, so it reads clearly.

Right now LoadAnim news up an IntroCameraAnimData, assigns it to _anim, and then overwrites it with the result of LoadData<IntroCameraAnimData>(CreateDataPath(fileName)). The first object is never read, so it is just a wasted allocation and a misleading hint that _anim might have a default. GetAnimList declares files up front, fills it from the Resources.LoadAll result by selecting names and sorting them, and then returns it. Nothing else touches it.

I want to declare _anim at the point where LoadData is called, and have GetAnimList return the LINQ expression directly. Behaviour stays the same. LastLoadedAnimData still gets whatever LoadData returns, null included. The odd "_anim == null ? null : _anim" return is redundant but harmless, and I am leaving it alone so this stays a pure cleanup. No callers need to change. A test should confirm that loading a missing file still gives null, and that the list still comes back sorted by name.